With the booster disabled, order replies never reach the Order Status window. An order that stays open does not appear in the open order grid, and an executed one does not move to the completed grid. Order type 34 on the equity path, and type 1 on the other path, are still pushed to the booster even when it is off. Rejection and status messages also go to the booster unconditionally. With the booster off, the listener itself should keep the order book current, and nothing should be handed to the booster.

Today, in both reply paths, a reply goes to MdiTrading.m_FlipBooster.orderStatus.Update in two cases: when the booster is enabled and the status is not 11, or, regardless of the booster, when the order type is the always-forwarded one (34 on the equity path, 1 on the other). That grouping is the bug. With m_bEnableBooster false, type 34 or type 1 replies are still pushed into a booster that is not in use. Every other reply is dropped before it reaches the booster. So when the booster is off, which the new test ties to a Settings.xml without LocalDB, the open order book probably never fills.

I'm regrouping the condition so the booster is only touched when it is enabled. The forwarded type becomes an exception to the status-11 rule rather than an override of the enable flag. When the booster is disabled, I route the reply through QueueInfoProcessor so the listener feeds the book itself. I'm not just null-guarding the booster, because that would still leave the disabled case with no book feed. With the booster enabled and status 11 on a non-forwarded type, neither branch runs, just as before. On the second path, MdiTrading.OrdStatus.UpdateOrderBookInfo still runs afterwards in all cases.

The same problem affects the booster's message list. The insertMessage calls for rejections and status messages need the same m_bEnableBooster guard.

A test should create the listener and open an OrderStatus with the booster off. It should send one order answered CONF and one answered EXE. Then it should check three things: the CONF order stays in fgcOrderStatus, the EXE order is absent there, and the EXE order appears in fgcExecOrderStatus with the NSE buy back colour.